When codes are loaded from a .txt or .csv file, results from the previous run stay in the grid next to the new list. The code counter also reports a bogus duplicate when the header is quoted, such as "MaDK". The grid and the count should match what was actually loaded.

The count label compares two numbers. raw is built by splitting txtMaDK.Text on newlines, tabs, commas, semicolons and spaces. It keeps tokens whose quote-stripped form is non-empty, but it checks for the "MaDK" header against the token only trimmed, not quote-stripped. So a header written as 'MaDK' or "MaDK" is counted in raw. ParseMaDK probably strips the quotes first and drops the header, so unique comes out one lower. The label then shows "(đã bỏ 1 mã trùng)" when nothing was dropped. I'll normalize each token once with Trim and then Trim of the quotes, and apply both the emptiness test and the header test to that normalized value. That makes raw follow the same rule ParseMaDK probably uses. I should still check that the two really agree. A test should load a list with a quoted header and no repeats and expect the plain "N mã" text.

The other problem is in the .txt/.csv branch of the load handler. It replaces the text box contents and returns early, but grid keeps rows from an earlier lookup, which now belong to a different code list. I'll call grid.Rows.Clear() right after the file is read, before the status message. I'm clearing instead of re-running the lookup because the user hasn't asked to run it yet. The other file types take a different path, which needs a look to see whether it needs the same reset.